Losing a capture point does not undo what holding it did. A bridge that opened while team 0 held a point stays open after the point is lost. When a guard takes a held point part way down and then dies, the progress falls back to 0 but the point stays held at 0 % instead of becoming free again, and the seeds it activated stay on. Guards also ignore a point that the other team fully holds and never walk onto it to retake it. Losing and retaking a point should behave as consistently as capturing it.

Today capture seems to be treated as a one-way event. Reaching full capture opens dependent bridges (a bridge with `hideWhenOpened` off just disables its collider) and turns on seeds through `ActivateSeedsOnCaptured`. Nothing reacts when the point stops being captured. The `CapturePoint` state probably only moves out of held when another team finishes its own capture. So a point drained to 0 % by a guard that then dies keeps its old owner with nothing left, and `state` never returns to `CapturePoint.State.Free`. On the monster side, `CapturePointState` probably only drives guards toward points that are free or being contested, not toward a point that is fully held by another team.

Rather than adding special cases to each consumer, I'd make the point itself produce a clear "lost" transition. When a held point's progress falls back to 0 with no one pushing it, the point should become Free and raise the same kind of notification that capture raises. Bridges then re-evaluate their `dependsOn` conditions. A dependency with `isCaptured = true` for team 0 is no longer met, so the bridge re-enables its collider. The seed activator should switch its seeds off again on loss instead of only switching them on. For guards, the capture state should treat a point held by another team as a valid target within `AgroDistance` and walk onto it. When the guard takes the point over, `CapturedByTeam()` should report the guard's team.

Edge cases need care. Progress that is dropping while a guard stands on the point should not count as lost until it actually reaches 0. The point must not flicker between held and free while the guard is still draining it. A bridge configured with `hideWhenOpened` should probably show again on close, not only re-enable a collider. Several teamActions holders may each carry a seed activator, so switching seeds off has to work no matter which holder fires.

Tests should pin down three things. First, a bridge opened by team 0's capture re-enables its collider once `IsCaptured()` goes false after guards spawn. Second, a point drained below 60 % whose guard is killed falls back to 0, ends in state Free, and has its seed disabled. Third, a guard given a `CapturePointState` with priority 1 and an aggro distance of 10, starting 8 units away, retakes a point team 0 holds once the player has left, so that `CapturedByTeam()` becomes 1.